The COM interop interface declarations (Export, ValidateComissionPlan, the colour and citizen-card methods) apply MethodImplAttribute under the System.Runtime.InteropServices namespace. No such type exists there, so these files fail to compile. They need to build again with the intended InternalCall/Runtime method implementation flags kept.

Every interface method here, including Export with DispId 0x60030000, carries a MethodImplAttribute qualified as System.Runtime.InteropServices.MethodImplAttribute. That type lives in System.Runtime.CompilerServices, the same namespace its own arguments already use: MethodImplOptions.InternalCall and MethodCodeType.Runtime. As written, the compiler cannot resolve the attribute, and the declaration does not build. The fix is to correct the namespace prefix to System.Runtime.CompilerServices and leave the arguments, DispId, MarshalAs and the signature exactly as they are. I could add a using directive and shorten the name, but everything else in these files is fully qualified, so staying consistent with that is simpler.

The same wrong prefix appears across many interop files, including the comission plan, colour and citizen-card interfaces, probably in others I still need to check. All of them need the identical correction. A clean build of the project is the real test. A reflection check that Export reports MethodImplOptions.InternalCall with runtime code type would confirm the flags survived.